Many source files across the touch panel, measure, 4D and related modules carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules, and produces compiler and IDE warnings. The unused imports should go, with no change in behavior.

This file imports namespaces it appears not to use. These are Alsaren.Devices.API.Beam, the DataManager Infrastructure Enums and Transactions namespaces, Alsaren.Infrastructure.DataBusEvent, and the TouchPanelModule ViewModelManager namespace. The code does not seem to reference any types from them anymore. The other using directives are still needed, such as Alsaren.DataManager.Infrastructure, the RedefineViewModels namespace, ColorMapPresetViewModels, ViewModelAdapters, Parameters and SystemServices. The same kind of stale import shows up in many other files, so I am cleaning them all in one sweep rather than one file at a time.

The main risk is a directive that only looks unused. Extension methods and type names that happen to match in two namespaces can make an import matter even when no type from it is named. So I rely on the compiler rather than my own reading. After the sweep, the solution has to build with no new errors and no changed overload resolution. No new test is needed. A clean build and the existing test suite passing is the check that behavior is unchanged.